The tag input starts empty even when its bound value already holds tags, so a form cannot show saved tags. It also gives no per-tag notice when a tag is added or removed, only a change of the whole list. Initial tags should be displayed, and add and remove should be reported one tag at a time, so pages can react to and log each edit.

Today the component gives Tagify an id, a class and an onchange handler, then calls ZalvatiaTagifyComponent.init and onChange after the first render. Nothing passes the current Value into the element, so Tagify has no first tags to load. The only callback is the change one, which sends the whole array to OnChange. My plan is to serialise Value (or an empty array) into the element's value attribute, since Tagify reads its first tags from there. I also want to add two JS-invokable methods that forward a single tag string to OnAdd and OnRemove, wired up through matching onAdd and onRemove calls next to onChange. I prefer this over diffing arrays inside OnChange in C#. I still need to check that those OnAdd and OnRemove parameters and the JS functions exist.

The browser test should pin down five things. The page starts with "gray" shown. The add button gives "gray,red,green". Clicking a tag's x logs "removed red". For typed input, a tag off the pattern, a duplicate and one past the max are refused, and "added go" is logged but never "added Bad1". Get should then return "gray,green,go", and clear should still empty the tags.